Two problems in the tokenizer. Hexadecimal numeric literals come back as the placeholder "???hex???" instead of their value, and reading stops at the first letter digit. Extracting source text between two positions is also wrong: on a single line it returns the wrong text, and across lines the last line is glued on without a line break. Literal values and copied source text should be correct.

In the source-text extraction method, the code appends from.Line starting at from.Column, loops over the middle lines, then appends the first to.Column-1 characters of to.Line. When from.Line equals to.Line, this appends the tail of the line and then the head of the same line, which duplicates and garbles the text. I'll return early for that case with the characters from from.Column up to, but not including, index to.Column-1. That matches the stated rule that the end line contributes its first to.Column-1 characters. A to.Column at or before from.Column makes Substring throw, which falls into the existing catch. Across lines, the final segment is joined with no separator, so I'll put Environment.NewLine in front of it. I still need to check how the middle-line loop separates its lines so the output stays consistent.

In number scanning, the loop ends at any non-decimal character, so a hex literal can never read A–F, and the hex branch returns a placeholder anyway. I'll make the stop test depend on isHex and use Uri.IsHexDigit. I'll parse with NumberStyles.HexNumber, which needs System.Globalization, and return the decimal string, so callers get the same form as for decimal literals. Any prefix is probably consumed before this loop, but I should confirm. An empty digit run throws. Eight hex digits with the high bit set parse as a negative int. Tests should cover upper- and lower-case hex, values such as FFFFFFFF, a same-line extraction, and a two-line extraction.